The options that let profile code refill recharging mission slots at once, spend resources through negative amounts, and add stats or refresh missions without firing events were built for a feature that is being dropped. They make the profile API harder to follow. Please back them out. A mission refresh that changes anything should always announce it. Applying resources should just add them. Stat additions should always raise their events.

Today `RefreshDailyMissions` does four things in order. It removes resolved or template-less missions and queues a recharge time for each. It drops recharge entries whose time has passed. It then pops up to `forceSlots` pending entries from the front of `SlotReadyMs` to free those slots early. Finally, when something changed, it fires `MissionRefreshFinished` only if `triggerEvents` is set. `ResolveMissions` also creates the `resolved` list when the caller passes null.

I am taking out the forced-refill loop, so pending slots only free up when their recharge time arrives. The refresh event now fires whenever `changed` is true. I am also dropping the null-coalescing of `resolved`, which means a null argument is no longer replaced. I still need to check every caller of `ResolveMissions` and make sure it passes a real list.

I am keeping the `forceSlots` and `triggerEvents` parameters on the signature for now. Removing them would ripple into call sites I have not yet gone through, and every caller needs a look anyway: after this, values passed in those two parameters do nothing.

The same cleanup runs through the other profile parts. `PlayerResources.Apply` and its allowNegative spending branch go away, so `PlayerProfile.ApplyResources` calls `Resources.Add`. That method runs each amount through `Change` and then sets the dirty flag when `save` is true. `ApplyResources` keeps its `allowNegative` argument, but the argument is now unused. `PlayerStats.Add` loses its `triggerEvents` parameter and always passes true to `Change`. Any caller that passed false will stop compiling, so those call sites have to be fixed.

Tests should pin down three things. A refresh that removes a resolved mission fires `MissionRefreshFinished` even when `triggerEvents` is false. A non-zero `forceSlots` leaves a not-yet-due entry in `SlotReadyMs`. A refresh with nothing to do fires no event and leaves the profile clean.